The console loop and the test harness each parse input lines ("[N] key ... axis=value") and run frames their own way, and they already differ: the harness keeps stepping frames after the engine asks to quit. Tests should drive the game exactly as the console does.

Today `Host.Do` and `Program`'s read loop repeat the same logic. Each splits the line on spaces, takes a leading integer as the repeat count, builds an axes dictionary from `name=value` tokens parsed with the invariant culture, then calls `Input.SetFrame` and `Engine.Frame` that many times. `Program` stops the loop once `Engine.QuitRequested` is set. `Host.Do` does not, so a test can run frames past a quit that a real session would never reach. I'm moving the loop into the engine as `Engine.Frames(line)` so both callers share one definition, including the quit check, instead of copying the check into `Host.Do`.

With that change, `host.Do("101")` stops early once quit is requested. That is probably why the sphere-movement assertion in `CutsceneWorldTests` is no longer reliable in the test that ends in a quit. It belongs in the test that runs `host.Do("401")` and checks that `Engine.QuitRequested` stays false. The tests should pin down that repeat counts and axes are still honoured and that frames stop at quit.